The parallax script's layer-recycling code is cluttered in a way that makes it harder to read and maintain. Each time a background pair (plano1, plano2, plano3) swaps which tile is leading, it allocates a fresh two-element array just to exchange two references, and this happens inside the per-frame update. The scale setup also multiplies by one for no reason. I want the same visual behaviour, with the same positions, offsets and parallax factors, expressed plainly and without the needless per-swap allocation.

When a layer's leading tile, at index 1, comes within 10 units of this object's local x, the script moves tile 0 ahead of it by a fixed offset: 2319 for plano1, 2330 for plano2, 1972 for plano3. Each move uses hard-coded y and z values. The script then swaps the two entries so index 1 again names the tile to watch. Today that swap builds a new Transform array of length 2, copies both entries into it, and writes them back reversed. The result is correct, but it makes a heap allocation whenever a swap fires, and the same five lines appear three times. In Start, paralaxScales[i] is set to backgrounds[i].position.z times 1, and the multiply does nothing.

I'll replace each array swap with a single Transform temporary and the usual three-assignment exchange. I'll also drop the multiply by one. I'm keeping the three blocks separate instead of merging them into a shared helper, because each block has its own offset and target position. Folding them together would mean passing those values through and would widen the change beyond a cleanup. The offsets, y/z coordinates and the threshold of 10 all stay exactly as they are.

Nothing else should need to change, since both the old and new swaps write into the existing plano arrays in place rather than replacing them. A play-mode test should check three things. After a recycle, plano arrays hold the same two Transforms with their indices exchanged. The moved tile lands at the previous leader's x plus the layer's offset. paralaxScales still equals each background's z.